In UdpWolEmitter's send path there is a local constant, PortByte, that only re-labels WolPort. Its name is misleading, since it is a port number and not a byte, and it adds an extra name that readers have to trace. Both sends should use the class's WolPort directly, so the destination port reads plainly. Behaviour must not change: the same port, the same two destinations, the same failure handling.

Right now the emit method declares `const int PortByte = WolPort;` and passes it when building both endpoints. One is the directed broadcast, and the other is `IPAddress.Broadcast`, which is sent only when `directed` differs from it. The alias does nothing useful. It has the same type and value as WolPort, and the "Byte" suffix suggests a narrower type or a single octet, which is wrong for a UDP port. That could mislead anyone reading the code later. The simplest fix is to delete the local and refer to WolPort at both `new IPEndPoint(...)` calls. Renaming the alias to something accurate would still leave a redundant name, so I'm not doing that.

The counter threading through TrySendAsync, the skip-duplicate condition, and the `attempted > 0 && succeeded == 0` surfacing all stay as they are. Since WolPort already sits to the right of `=` in a const declaration, it is probably a compile-time constant of a type that converts to int, so the IPEndPoint constructor accepts it the same way. I should still check its declaration. Existing tests should keep passing. A useful test asserts that both sends target WolPort when `directed` is not the limited broadcast, and that only one send happens when it is.